The huisnummer field on the CIR demo form is a numeric spinner. It always holds a number, starting at 0, and it stops at 99999, so a user cannot simply leave the house number blank or type it the way they would in any other field. Make huisnummer a plain text entry like postcode. A blank, zero or unusable entry should count as "no house number given," so the search rules stay the same.

Right now `huisnummer` is a `NumericUpDown` with `Maximum` set to 99999. It is wrapped in `ISupportInitialize` `BeginInit`/`EndInit` calls in `InitializeComponent`. `GetInput` checks `huisnummer.Value > 0` to decide whether an address was given, and casts `Value` to int for the two `SearchNaturalPersonInput` overloads that take a postcode. A spinner cannot show "nothing entered", so 0 has to stand for "not given". That is awkward for users, and I think a text box, like `postcode`, fits better. I could keep the spinner and tune its bounds, but that still would not allow an empty value.

I'll change the field and its constructor call to `TextBox`. The `BeginInit`/`EndInit` casts and the `Maximum` setting only apply to the numeric control, so they go too. Location, Name, Size and TabIndex stay as they are. In `GetInput` I'll run `int.TryParse` on the text once. Empty text, non-numeric text and overflow all give 0, which keeps the current rule that only a number above 0 counts as an address. Negative numbers also fail the `> 0` check. The doc comment should mention the "no number" case. The test helper that fills the form sets `Value` on a `NumericUpDown`, so it needs to set `Text` on a `TextBox` instead. Tests should confirm that an empty or zero huisnummer yields no address-based input, and that a valid number picks the postcode overloads with that value.